In the sensor-selection code, every loop over Jaldarex.ListCapteurs first builds a new Capteurs object. The next line then overwrites it with the cast list entry. That throwaway allocation is noise. It suggests the object matters and makes readers wonder whether the default-constructed sensor is used somewhere. Across the project there is a broader pass to remove redundant casts and dead temporaries. This file should be brought in line: each loop should simply take the catalogue entry it reads. Filling the manufacturer and reference combo boxes and picking the matching sensor must behave exactly as before.

Today, in the loops that fill the list view and the CmBox501/CmBox401 items, and in the loops that fill CmBox502 and CmBox402 by manufacturer, each iteration does the same thing. It declares a Capteurs variable initialised with new Capteurs(), then on the next line assigns it (Capteurs) Jaldarex.ListCapteurs[i]. The loops in SelectRefCapt4_Click and the sensor-5 selection do the same. They match on Fabricant and Reference and record the index, IndexCapt5 for sensor 5. The fresh object is never read before it is replaced, so it is pure waste. It also hints at a copy that does not happen: the variable ends up pointing at the list element itself.

The fix is to declare the variable directly from the cast element. I keep the explicit (Capteurs) cast because ListCapteurs is indexed and cast to Capteurs at every use site. That probably means it is an untyped collection, so the cast is still required. I could also make the list generic or use foreach. That would ripple into whatever else fills and reads Jaldarex.ListCapteurs, which still needs a look, and it goes beyond this cleanup. Keeping the indexed for loop also matters because the selection handlers store i itself, as with IndexCapt5.

Edge cases are limited. The only behavioural difference would come from the Capteurs constructor having side effects, such as touching shared state or counters. I should glance at it before dropping those calls. If it only sets defaults, nothing observable changes. A null or non-Capteurs entry behaves the same either way, since the cast and the member access are unchanged. The try blocks around the handlers stay as they are.

The companion cleanups elsewhere drop casts the compiler no longer needs and remove similar temporaries. No other change is needed here. A test should confirm that the reference combo boxes list the same references for a given manufacturer. It should also confirm that the sensor-5 selection still finds the first entry whose manufacturer and reference both match.